The two unlimited-hearts methods in Profile, SetNoLimitedHeart and GetNoLimitedHeartTimeLeft, keep their working values in locals with cryptic names, nl_min_start and nl_sc_last. These say nothing about what the values mean: when the current pass began and how long it lasts in seconds. Anyone changing the pass logic has to work it out from the PlayerPrefs keys. I'd like these methods tidied so their intent is plain. Behaviour must not change at all: the same keys, the same stored values, and the same returned time left.

Both methods read two PlayerPrefs keys, "no_limited_heart_start" and "no_limited_heart_last". Each key defaults to 0 if it is missing. The method then adds the two and subtracts DataCenter.Instance.TimeStamp to get the time left. SetNoLimitedHeart clamps that result at zero, then stores the current time as the new start and the leftover time plus day * 24 * 60 * 60 as the new length. GetNoLimitedHeartTimeLeft returns the raw difference, so for an expired or never-started pass it can be negative. The local names nl_min_start and nl_sc_last are unclear, and they hide the simple model: a start timestamp plus a duration.

I'll rename the locals to passStart and passLength in both methods. In the getter I'll return the expression directly, since the temporary timeLeft adds nothing there. In the setter I keep timeLeft, because the clamp and the existing comment about expired passes refer to it.

I considered renaming the PlayerPrefs keys too, but they persist on players' devices. Changing them would silently wipe active passes unless I also wrote a migration. So the keys stay exactly as they are. I also won't move the duplicated read into a shared helper, because that goes beyond a naming cleanup. No callers need changes, since no signatures change.

The getter still returns a negative value when nothing is active, and I'm leaving that alone. Callers may depend on it, and it is outside this cleanup. A test should pin down three things. With no keys set, the getter returns -now. After SetNoLimitedHeart(1) on a fresh profile, the getter returns 86400. A second call extends that remaining time rather than resetting it.